The UI tests for the earthing forms select a saved design and go straight to the report, so they never check that Open reloads a saved design into the form. I want each test to prove that reopening a saved design brings back its values after the form has been changed.

Right now the earth resistivity test saves design ER1, checks the stored resistance rows and calls eDSelectSaved on SavedDataGridT. After that it only builds the report. Nothing confirms that OpenB puts the saved record back into the controls, so a broken load path would pass unnoticed. The same gap exists in the network, assorted and grid tests. Each of those should get the same treatment with its own telltale field: a soil resistivity value or a spreadsheet cell.

For resistivity, the direction grid is the data that counts. I'll clear DesignIDT and DirectionDataGridIP.Rows first, so leftover form state can't satisfy the assertions. Then I'll click OpenB and assert that DesignIDT reads "ER1" and that DirectionDataGridIP has 2 rows. I put this before the report step so the report still runs against the reloaded design.

Wiring these tests up probably flushes out load-time problems elsewhere. For example, the assorted form's AllCombo_DropDown currently has no Handles clause, and I'm attaching it to RevisionNoT.DropDown. Whether Open itself hides any other faults still needs a look.